In the classifier tree's context menu, the add and remove classifier items are enabled according to whether the form is enabled. They should instead follow whether the data is currently editable under its lock. That way users are not offered edits they cannot make, and edits stay available when the lock permits them.

Today, when I build the context menu for a tree node, both the add item and the "Remove Classifier" item get their Enabled value copied from the form's own Enabled property. The node travels in each item's Tag, and the remove item appears only for non-root rows. The form being enabled says nothing about whether the user holds the edit lock. So the menu can offer add and remove while the data is read-only, or disable them for unrelated reasons. The Editable property reflects the lock state as of the last refresh, and that is the right gate for these items.

I am switching both assignments to Editable. The fix stays at menu construction and does not re-check inside the click handlers. Because of that, Editable can be stale if the lock changes between refreshes, so the handlers probably still need a look to confirm they guard on their own. The code comment should say what the value now means. A test should open the menu with Editable false and with Editable true, check the state of both items, and confirm the root row still offers no remove item.